In Korean, the Rate Us button in the settings panel shows a blank label because the language table has no Korean text for it, only the "-" placeholder. Korean players should see a proper label, "평가하기", like the other languages. The language fallback rules ("-" gives the default, missing keys fall back to English) must keep working and stay covered by tests.

The settings test switches to KR and currently expects an empty string for SettingPanel/RateUs/Label, with a comment saying "-" means there is no Korean text. Once the language data gives Korean text for that key, the expectation becomes "평가하기". Nothing in LanguageManager itself needs to change. The lookup rules stay as they are: an unknown code such as "FR" reads English, "-" gives the default, and an unknown key like "t999" gives null from GetCurrentLanguageByCountryCode.

The catch is LanguageFallback. It probably relies on the shipped table having "-" entries for t051 to show that "-" returns the default. With Korean filled in, that case would lose its fixture. I don't want to keep a fake "-" in real data just for a test, and I don't want to drop the "-" check. Instead, the test writes a small cached table into PlayerPrefs under "LanguageDictionaly" before OpenSettings. The manager probably reads that cache in preference to fetched data, which still needs a look. The table holds t024 in all five languages and t051 with "-" for KR, JP and TW but real text for CN and EN. That keeps the "-" path, the English fallback and the unknown-key case exercised no matter what ships. I'll reword the comment to say the rules are checked on a cached table with "-" texts.